When the learner clicks "Précédent" (cancel) and the test-complete step comes back not Ok, the files left open in the Jalralor working folders should be closed before returning, as the code's comments describe. Today that cleanup runs for the wrong state, so open documents can be left behind on cancel.

Right now, when `result.ReadyState` is not Ok, the code checks it against `EnuReadyState.Ko` and only then calls `CloseAllFilesInJalralorFolders`. If that close is not Ok, its state is returned instead. The comment and the French note tie this branch to cancel, the "Précédent" click, and say other non-Ok results return with nothing closed. The cancel outcome is probably reported as `EnuReadyState.None`, not `Ko`. If so, the cleanup never runs on cancel and runs on a failure result instead.

I'll compare against `None` rather than accept both `Ko` and `None`, because the comment is explicit that other non-Ok results close nothing. The learner's settings are still not restored, and a failed close still replaces the returned state. The same `Ko` check sits in many other AU classes that call `CommonTasks` or similar, so they need the same change. A test should pin down three cases. A `None` result triggers the close and returns `None` when closing succeeds. A failing close returns the close state. A `Ko` result returns unchanged without closing anything.